When I type a name without an extension in the Revu tool set export, ".btx" is added after the save dialog has already run. The file that gets written can silently overwrite an existing "name.btx" that nobody confirmed. Before writing over an existing file under the completed name, the app should ask whether to replace it, and cancelling should write nothing.

Right now the export in ToolChestManagerDialog takes the picked path. If Path.GetExtension comes back empty, it appends ".btx" and goes straight on to WriteBtxAsync. The save dialog's own overwrite prompt only ever saw the extensionless name, so a file that exists under the final name is never checked. Other save paths in the app (PDF exports, profile export, combine, reduce) have the same gap and are getting the same fix. Most of them call Dialogs.ReplaceAddedAsync right after the extension is added, so I use that same call here with _owner as the parent. That keeps the wording and behaviour the same everywhere, and I don't write a File.Exists check and message just for this dialog.

The prompt runs only in the branch that adds the extension. A name the user typed with its own extension already went through the picker's prompt and should not be asked about twice. The prompt is awaited, so _closed has to be checked again after it returns. If the user declines or the dialog has closed, the method returns without writing and without showing the report. A test should cover three cases. An extensionless name where "x.btx" exists asks, and declining leaves that file untouched. A name that already ends in ".btx" never gets the extra prompt. A name where nothing exists at the completed path writes normally.